The generic table-access class that pages and tests use to create, find, count and delete rows has an opaque name, GarriTra, that says nothing about what it does. Anyone reading the delete flows or the test helpers has to look it up to learn that it wraps table access. It should carry a descriptive name, and every caller in the app and the test suite should use that name. Behaviour must not change.

Right now every caller reaches the data layer through GarriTra<T>.Create() and then calls Find, GetAll, Insert, Count or Delete on the result. In this test file that happens in a few places. The white-goods check loads a property's attachments with Find on PropertyId and asserts their descriptions and JPEG encoding. The Row<T> helper uses GetAll and matches PropertyId by reflection. The Id helper resolves an address by UPRN. The name is unclear, and it hides the fact that this is a generic per-table accessor. I'm renaming it to LifespanTableAccess<T> and leaving the call shape alone: Create() as the factory, the same generic parameter, the same methods.

I'm choosing a straight rename over a non-generic alias or a thin wrapper. A wrapper would leave two names for one thing. The other test files and the pages that delete property locations, attributes, work, attachments and appointments all follow the same Create-then-call pattern, so a mechanical rename fits everywhere. The class declaration itself has to change, and so does every reference, including fully qualified uses like Access.Entities.EntityAddress in the signing test. Any reference I miss fails to compile, so the build flags leftovers. Any reflection or string-based lookup of the old type name still needs a search.

No new test is needed. The existing assertions on attachment descriptions and formats, appointment rows, address counts and work-authorised fields already cover this accessor. If they pass unchanged after the rename, behaviour is the same.